Double-touch tracking gets confused when a finger lifts. The list of active touches always comes back with 20 entries, and the unused slots hold default touches whose finger id is 0. A default touch can therefore look like a real finger that is still down. The effect shows up most when the lifted finger itself had id 0, and the double-touch end info can come out wrong. The list should hold only the fingers that are really touching.

Right now GetActiveTouches allocates a 20-slot Touch array and packs the touches that have not ended or been canceled into it from index 0. The remaining slots keep default values, and a default Touch has fingerId 0. To stop callers from reading past the real entries, a separate CountActiveTouches helper walks Input.touchCount again with the same phase filter. The double-touch start check uses that count, and the loop that looks for tracked fingers still touching uses `i < activeCount` alongside the array length. That is two sources of truth for one fact. Any caller that iterates the array by its Length sees phantom fingerId-0 entries, which matches a tracked finger id of 0 even after that finger is lifted.

I plan to resize the array to touchIndex before returning it, so that Length is the real count. Then I can drop CountActiveTouches completely. The start check becomes GetActiveTouches().Length < 2, and the tracking loop only needs activeTouches.Length. This is better than keeping the counter and hoping every caller remembers to use it.

When no touches are active, the result should be an empty array, and the loop simply won't run, which leaves touchInfo null as before. GetActiveTouch(0) and other callers should probably still be checked to confirm they don't assume a fixed size of 20. A test should lift finger 0 while finger 1 stays down and confirm that no entry with id 0 remains in the result.